In the hospital import routine, the variable that holds the result of the hospital update is named `unchanged`, but it holds the number of rows that were updated. When it is above zero, the row counts as edited. The name says the opposite of what the value means, so readers misread the edit-counting logic. It should be renamed to match its meaning.

The import loop runs stmtHospitalUpdate.ExecuteNonQuery(). The result goes into a local declared next to the other counters (skipped, lineNum, badData). That local is named `unchanged`. The comment beside it says ExecuteNonQuery returns the affected row count, and that zero means the id existed but the user_edited filter kept the row as it was. The code then increments `edited` when the value is greater than zero. So a positive value means rows changed. Under the current name, `unchanged > 0` reads as "something stayed the same", which is backwards.

I'll rename it to `rowsUpdated` at the declaration, the assignment and the comparison. The logic stays the same: the condition is still greater than zero, and the comment already describes the right meaning. I'm not moving the variable into a narrower scope, because a pure rename keeps this change minimal. The behaviour does not change, so no new test is needed. At most, existing import tests that check the `edited` count should still pass.